Two problems with how picture files are written and read. A colour page that only contains pure black and pure white is not reliably stored as bitonal, even though nothing would be lost. That likely wastes space and breaks what the depth is meant to say. Also, a 16-bit RGBA TIFF with premultiplied (associated) alpha loads too dark, because its colour is never divided back out by the alpha. Such a page should be stored as bitonal, and such a TIFF should load with its bright colours intact.

The write path probably picks the stored depth from how the picture is held in memory. A picture that has been turned to colour is then written as colour even when every pixel is black or white. The existing test covers a bitonal picture written and read back, with `StoredDepth` reporting `Depth.Bitonal`. I want a colour clone of that same page, after `ToColour()`, to report `Bitonal` too. That means the writer has to check the pixels themselves, not the picture's mode. The check is that each pixel has every channel at 0 or every channel at 255. A pixel that mixes the two is a colour, not black or white.

For the TIFF, associated alpha is marked by ExtraSamples set to 1. With a pixel of 39000 in each colour and 40000 in alpha, the true colour is 0.975 of full, about 249. If the alpha is ignored, the colour reads as a raw 16-bit value scaled down, about 152, which is far too dark. The deep reader probably handles associated alpha poorly or not at all. The fix is to divide the colour by the alpha before narrowing to 8 bits. The result is clamped to 255, and an alpha of zero needs a guard so it never divides by zero. Narrowing first and dividing afterwards would lose precision for no gain.

The test builds a minimal little-endian 1×1 TIFF by hand. The IFD holds eleven tags, followed by BitsPerSample at offset 146 and the pixel data at offset 154. The test then asserts that every channel read back lies between 245 and 255. That range is tight enough to catch an alpha that was ignored, without pinning down exact rounding.